Two test classes each carry their own copy of a private helper that runs a screen action, drives Mono's file dialog the way a user would (typing the path into the file name box and pressing Open), and returns the messages shown. The copies match except for formatting. Each also carries its own reflection flags constant used only by that helper. This duplication means any fix to how the dialog is driven must be made twice and can drift. The helper should live in one shared place that both test classes, and any future ones, can use.

In this test class, Picking starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms and, for each form, reads a private "owner" field to find a visible one that belongs to a FileDialog. It then uses reflection to set the dialog's fileNameComboBox text to the path and calls PerformClick on openSaveButton. The job runs inside Dialogs.With, which collects the message texts. The class-level All binding-flags constant exists only for this helper. The other import test class holds the same code with a longer doc comment and a multi-line try block.

Since both copies already call Dialogs.With, the shared test helper class is the natural place for this. I'll add a public static Picking there. It can call With directly and keep the binding flags as a local constant, so no class-level constant is needed. I'm writing the timer type as System.Windows.Forms.Timer because the shared file may also see another Timer, and the fully qualified name rules out the ambiguity. I'll keep the longer doc comment, since it explains the Mono-specific fields. Then I'll delete the local helper and the All constant from both test classes and point their call sites at Dialogs.Picking. I should also check whether the System.Reflection, Linq, and Forms usings in these files are still needed by their other code. I'm not removing them blindly.

Behaviour must stay the same. The timer still fires on the UI thread while the modal dialog pumps messages, and it still skips forms that are invisible or have no FileDialog owner. It is still stopped and disposed in a finally block, even if the job throws. The existing tests are the check. The delivery-report import must still report "Cap nhat bao phat thanh cong" and send the expected XML parts. The customer-code import must still show no messages on success, and must report the invalid Sheet1$ name and make no CPN_MA_KH_NH_EXCEL call on a bad workbook.